In the particle local-colour component, the random start-colour setup uses a terse local called mmG. It is hard to read next to the clearly named gradient variable. It should get a descriptive name so the code that builds the start colour is easier to follow. Behaviour must not change.

When several colour flags are set, the code collects the colours in use and creates a ParticleSystem.MinMaxGradient in RandomColor mode. It then builds a Gradient with banded colour keys and full alpha keys, assigns that gradient to the MinMaxGradient, and sets mainModule.startColor from it. The MinMaxGradient local is called mmG, which is cryptic. Readers have to work out that it wraps the Gradient rather than being one.

I'm renaming it to minMaxGradient, matching the type name, at its declaration, the mode assignment, the gradient assignment and the startColor assignment. Nothing else changes. The key-placement comment, the alpha keys and the single-colour branch keep their current text and behaviour. The variable is local, so no other code can refer to it and nothing elsewhere depends on the rename. No new test is needed. It is enough that the file compiles and particles still get the same random start colours.